Our UI tests for the hero detail screens skip the recruit path. When a player recruits a hero, the summon success panel offers a button that should open that hero's detail. Nothing checks that this button opens the right hero's detail with correct data, or that closing it returns the player to the summon panel and then to the main screen. We need a UI test for that path.

The existing tests in HeroDetailScreensTests tap through the main screen with helpers such as Tap, Visible, PanelOf, Text and CloseToTheMainScreen. They cover the strengthen and equipment routes but not recruiting. I am adding one [Fact] that opens the menu/hero entry to reach NewUserHeroPanel and taps the first item to reach HeroSummonSuccessPanel. The hero list button on that panel probably becomes active only after an animation, so the test waits with Program.RunUntil, bounded at 60, until center/hero_list is active before tapping it. A fixed wait would be fragile, and tapping before the button is active would fail for no real reason.

On NewHeroDetailPanel the test pins down what matters to the player. The name reads "Ranger". The power text ends with the combat power that HeroManager reports for user hero 2. I use EndsWith because the label probably carries a prefix. The three attribute numbers read 1000, 100 and 10, and buttons/solid stays hidden. That last check matters because this entry point should not offer the strengthen action. I take the power from the hero record instead of hard-coding it, so the test follows the game's own formula. I am assuming recruit item 0 maps to hero ID 2, and that still needs a check against the fixture data. Closing the detail must leave HeroSummonSuccessPanel visible. Then the test closes that panel and returns to the main screen, so it leaves no state behind for later tests.